The lobby cannot describe several game modes the backend now uses: all-random, dueling, PvE, and a range of "RO" fight and boss-berserk variants. It also cannot describe a player who is idle. The lobby needs to handle these so players in those modes are reported correctly.

Right now the player status enum in NetworkLobbyBase stops at InAdventure = 3. MatchTypes only covers PVP, PVP_WITH_AI, COOP, COOP_WITH_AI and COOP_TEAM_ONLY. Any mode or state outside those sets has no value it can map to. I'm adding an Idle status with the explicit value 4. I'm also appending the new match types (ARAM, DUELING, PVE, the RO_FIGHT variants and the RO_BOSS_BERSERK variants) to the end of MatchTypes rather than inserting them.

Appending matters. MatchTypes values are implicit ordinals, probably serialized or sent over uLink as integers. Putting the new names in the middle would shift the existing numbers and break peers that still use the old layout. The status enum uses explicit values, so Idle = 4 keeps that pattern. I still need to check every switch on MatchTypes or on the status elsewhere so the new values don't fall into a default or throw. A test should pin the existing ordinals (PVP = 0 through COOP_TEAM_ONLY = 4, and the status values 0 through 3) and check that each new value round-trips.